Multiplying a diagonal matrix by a vector and writing the product back into that same vector currently gives all zeros instead of the scaled vector. In-place scaling should work and match the result of writing the product into a separate vector.

Today this Multiply clears `result` first, so that entries at or beyond the shortest of the three lengths do not keep stale values. Then it writes indices below `maximumIndex`, the smallest of `RowsCount`, the multiplier length and the result length. When the caller passes the multiplier as the result, that clear wipes the input before it is read, and the product comes out as zeros. The loop probably touches each index only once, reading the multiplier entry and writing the same result index, so in-place use is sound once the clear stops destroying the data. I will skip `Clear()` when `result` is the same object as `multiplier`, instead of copying the multiplier to a temporary, which would cost an allocation on every call.

One consequence is that in the in-place case, entries beyond `RowsCount` keep their old values rather than being zeroed. That is the natural meaning of scaling in place, and I will state it in the comment. The comparison depends on `!=` being reference equality for this vector type, and I still need to confirm that. A test should multiply a diagonal matrix into its own multiplier and assert that the values equal the product written into a separate vector.